The UI tests address nested menu items with a slash-separated path such as "Track/Enable" or "Settings/GPS...". This fails as soon as a menu item's own caption contains a slash. The coming web-service tests need to open "Login/Register..." under Start, and with the current scheme that caption cannot be reached. We want a path notation that never clashes with real menu captions, and every existing test should use it. That way any item, including ones with slashes in their names, can be clicked or looked up the same way.

Today the track tests call UI.Click with paths like "Track/Load..." and "Track/Statistics". The MapItem helper in the view tests walks the Map menu by splitting its path on '/'. UI.Click probably resolves nested items the same way; I still need to check it. A caption like "Login/Register..." would therefore be cut into "Login" and "Register...". Neither exists as a menu item, so the lookup fails before the dialog opens. The separator and the caption share a character, and that is the whole cause.

I could escape slashes in captions, or change UI.Click to take one string per menu level. Escaping makes every caption with a slash awkward to write and easy to get wrong. A separate argument per level would change the helper's signature and touch far more call sites. Switching the separator to " > ", with a space on each side, keeps one readable string per path and reads like the menu trail a user sees. A space, then '>', then a space is very unlikely to appear inside a caption. Splitting on that whole string rather than on a single character means captions such as "Load..." or "Zoom In" pass through unchanged. Single-level paths such as "About..." or "Zoom In" contain no separator and stay as one segment.

Every call site has to move together. That covers the track tests here, the settings, view and GPS tests elsewhere, and the MapItem helper, which needs a string-separator split with StringSplitOptions.None. UI.Click's own splitting logic also needs the same change. Afterwards, the existing track tests should still reach Enable, Load... and Statistics through "Track > …". A test clicking "Login/Register..." under Start should land in FormLogin, which confirms that a caption containing a slash is treated as a single item.